Generic messages sent to the error log arrive truncated or garbled whenever they contain characters like &, %, + or #, or accented and other non-ASCII text. The log should receive exactly the text that was sent, with both the RGB and hex colour variants.

Both loops that build the log URL, the one walking tabMsg from UBound down to 0 and the one walking up, concatenate tabMsg(i) raw after "leMessage=". The other fields are appended after it as query parameters. An "&" inside the message starts a fake parameter, so everything after it is lost. "+" decodes to a space, "%" starts a bogus escape, "#" cuts the URL at a fragment, and characters like "€" are not reliably transmitted. The fix is to pass each fragment through HttpUtility.UrlEncode before appending it. I encode per fragment rather than the whole URL because the base url_erreur_log and the "&couleur…" separators must stay literal.

The colour values are digits, dashes or hex, so they don't need encoding. The test should send a message such as "Remise 10% & 5 € + taxe #2" through both the RGB-colour and default overloads. It should assert that leMessage comes back whole, along with the expected couleur1 and couleur2.